Letters issued in the Convenção module come back with the wrong type. A recommendation letter is listed as a transfer, and a transfer is listed as a recommendation. Only change-of-church letters show correctly. The stored type and the displayed type must agree in both directions, so that the listing matches what the user picked when issuing the letter.

The repository maps ct_tipoid to TipoCarta in two places. When reading, 1 becomes Transferencia, 2 Mudanca and 3 Recomendacao. When writing, the same table is used in reverse for the @tipoid parameter. The two directions agree with each other, so a round trip through this repository alone looks fine. The mismatch is probably with how the form's cboTipo indexes and the database's meaning of ct_tipoid line up. A transfer chosen at index 2 needs to be stored and read as 3, and recommendation as 1. I'll swap Transferencia and Recomendacao in both switches and leave Mudanca at 2. Changing only one side would make new letters read back as a different type from the one written, so both switches must change together.

Rows already saved under the old mapping may now read back swapped. That still needs a look at the existing data. The test should create one letter with cboTipo at index 0 and one at index 2. It should then assert that the listing shows "RECOMENDAÇÃO" and "TRANSFERÊNCIA" for them, and that archiving the transfer still moves the member to the destination church.